MainFormTests builds its form on the shared window thread by reading a private static field of DesktopTests through reflection and hand-rolling the post, wait, timeout and exception marshalling. This breaks silently if DesktopTests renames or reshapes that field, and it duplicates plumbing. The form tests should use the project's shared way of running work on the window thread, so they do not depend on DesktopTests' internals.

Right now MainFormTests pulls a Lazy<SynchronizationContext> out of DesktopTests' non-public static field "WindowThread" by reflection and casts it. WithForm then posts a callback and catches any exception into a local. It waits on a ManualResetEventSlim for up to 30 seconds, throwing a TimeoutException if the wait runs out, and rethrows a failure wrapped in an AggregateException. All of that copies logic that UiThread.Run already provides, and the reflection string ties this test to a private detail of another class. I plan to call UiThread.Run with a lambda that creates and disposes the MainForm and stores use's result. How UiThread.Run reports timeouts and exceptions still needs a look, because the wrapping and timeout text may differ from what WithForm gives today.

One thing the reflection did on the side: touching DesktopTests' static field ran its static initializer, which points the user's data folder at the run's own. If I drop that access, that setup could be skipped when MainFormTests runs first. So I force it with RuntimeHelpers.RunClassConstructor on DesktopTests' type handle before running the form. The existing form tests should still pass unchanged. It is also worth checking that they behave the same when run alone, without DesktopTests.